The end-to-end tests stop short of two screens. Clicking a VIP benefit opens a details dialog, and nothing checks that it lists the benefit's value at each VIP level. After a treasure's skill is used, nothing checks that the buff popup opened from the top bar lists it under Treasures with its bonus and remaining time. Both screens read game data through shared definitions, so they can quietly show wrong or missing values. Both should be covered by tests so that their contents stay correct.

The VIP test already checks that the first benefit row shows its name, its current value and the next level's value, for example "Auto-hunts", "1", "VIP 2", "2". It never opens a row. I want to click GridItem_InfoList_0/Button_DetailInfo and wait for VIPBuffDetailDlg/Button_X. The dialog should show "Details", the benefit name, and each level with its value, from VIP 1 through VIP 3. The test then closes the dialog with Button_X before it scrolls right, so the later VIP 2 assertions still see the same screen.

The treasure test confirms the skill use, the 3600-second duration and the "in use" alarm. It does not look at the buff popup. The popup probably lists a skill only once its state is ONACTIVE. The game's clock is the login's whole second, so it can run up to 1 s behind the test's own clock. If I open the popup right after the use, it can race with that. So I first wait until ActiveSkillManager reports ONACTIVE for skill 400, and only then click MainTopDlg/Btn_Buff01. Because of the same offset, the time left is either 01:00:00 or 00:59 and some seconds, and a regex covers both. The green "+5%" colour tags go into the pattern exactly.

For the popup and the detail text to come out right, some DEFINE enum values probably have to match the ids in the data: the DEFENSE building type becomes 14 and the ENEMY stat target type becomes 1. I still need to check what else reads those enums, so that the new values don't break other screens.